Several Excel exports each keep their own copy of the first pos of the five position ranges, { 0, 25, 38, 52, 58 }, under different names. If a range boundary changes, every copy must be edited by hand, and a missed copy sends rows to the wrong cells without any error. I want one shared definition of these range starts, used by all the exports, with every cell still landing where it does today.

Right now this export builds a local firstPos array next to rows and writes each result at rows[num2] + pos - firstPos[num2]. So the first pos of each range lands on that range's first row. The other exports do the same with their own arrays, f, gg8 and numArray2, all holding the same five values. Only the start rows differ between exports: 11, 36, 49, 63, 69 here, and 14, 39, 52, 66, 72 or 0x11, 0x2a and so on elsewhere. So rows stays local, and only the range starts get a single home. The ranges are 0–23, 25–36, 38–50, 52–56 and 58–62, and I'll note them where the array is defined so the link between pos and row is written down.

An array can't be const, so I'll use a private static readonly field. That also stops a new array being built on every call. Readonly only protects the reference, so nothing stops a caller writing to its elements. Each export that uses the name needs to reach this definition; whether those exports share this class still needs a look. A test should pin the cell row for the first and last pos of each range, for example that pos 25 lands on rows[1] and pos 62 on rows[4] + 4, in every export.